Probability values read from the item table are parsed using whatever culture the player's machine is set to. The data files write decimals with a period. On a machine where the comma is the decimal separator, such as German or French, those values are read wrongly, and item drop probabilities come out incorrect. The same happens in the related tables that hold buff percentages and other probabilities. I want every fractional value in these tables to parse the same way on every machine, whatever its regional settings, so that game balance does not depend on the player's locale.

Right now the table loader splits each row into `splitData` and, for every even column from 10 through 38 that is not "-1", adds `Convert.ToSingle(splitData[n])` to `_itemProbabilityList`. That overload uses the current thread culture. A comment at the first of these calls already says so and warns that a decimal point is read differently where the comma is the decimal separator. The data itself uses a period, so the results depend on the player's locale. Under a comma-decimal culture, a value like "0.25" is read with the period as a group separator, not a decimal point. The parse can fail or quietly give a much larger number, either of which breaks the probability list.

The fix is to parse with a fixed culture that matches the file format, and that means `CultureInfo.InvariantCulture`. I could set the thread's current culture at startup. That would change formatting all through the game, including any text shown to the player, and it relies on startup order. Another option is to replace commas with periods in the strings before parsing. That is fragile and says nothing about what the file format means. Passing the culture at each call site is explicit and local. It also fits how these tables are already parsed: one call per column, with no shared helper. I could write a small helper to cut the repetition, but for now I'll keep the existing shape and add the provider argument to every `Convert.ToSingle` call. I'll add a `using System.Globalization;` at the top and rewrite the comment so it says the invariant culture is used and decimals read the same everywhere.

The `"-1"` sentinel checks are plain string comparisons, so the culture does not affect them and they stay as they are. The odd columns, which hold the identifiers paired with each probability, are read on lines I'm not changing. I should check whether any of them are fractional. If they are integers, the culture matters less, since the integer parse takes no decimal separator, but a quick look is still worth it. The last column holds the details text and may keep a trailing '\r' under Unix line endings. That problem is separate, and I'm leaving it alone here.

The same pattern shows up in at least two other tables. One fills `_buffPercentageList` from columns 4 through 12, next to `_cardRarityList` integer casts. Another fills `_probabilityList` from columns 2 through 10, and it carries a comment saying every `Convert.ToSingle` in these tables uses the current culture. Those need the same change, and that comment needs rewording too, or the bug just moves to another table. I should also search the project for any remaining `Convert.ToSingle`, `float.Parse` or `double.Parse` without a provider in the data loaders.

Edge cases: if a value already has a comma decimal, the invariant culture will read the comma as a group separator. So I'm assuming the data is authored with periods, which the existing comment implies. Values with exponents or leading signs parse the same under the invariant culture. The "-1" skip still happens before any parse.

A test should set the current culture to a comma-decimal one such as de-DE, run a row with values like "0.25" and "1.5" through the constructor, and assert that the probability list holds 0.25f and 1.5f in column order. It should also check that columns with "-1" are skipped and that results match under the invariant culture.